The attendance integration service class is very hard to follow. Its chain-of-command wrappers call into the helper class through short names that say nothing about what they do. The per-call state object used by getWorkTimings has a meaningless class name, a meaningless field and meaningless methods, so nobody can tell which delay or leave figure each step works out. Anyone debugging check-ins, shift detection or hours summaries has to map these names by hand. The wanted outcome is for every dispatch and calculation step to carry a name that matches the service method or figure it handles, with behaviour exactly as it is today.

Today each public service method here, such as isShiftWorker, getWorkTimings, getHoursSummary and getWorkingHours, follows the same pattern. It gets a per-method stack through dul, pushes a level, and then returns whatever a static method on SDSAttendanceIntgServicesCoCHelper returns. Those targets are called lqt, lqu, lqv and lqw, and it is unclear what they mean. Inside the getWorkTimings body, the state lives in an instance of a nested type called bpo. The flag passed in as useDefaultCallFromNotification is stored in a field called nsi. The work after the check-in logic runs through nsj, nsk, nsl, nsm and nsn. Only the comments around those calls hint at what they compute.

The problem is readability, not behaviour. When I trace why worked hours get capped at the shift length, or why the container has seven entries in one branch, I can't tell which of nsj through nsn works out the unapproved delay and which only formats strings. So I'll name each helper target after the service method it dispatches for: isShiftWorker, getWorkTimings, getHoursSummary and getWorkingHours. I'll rename bpo to WorkingHoursCalculation and nsi to _useDefaultCallFromNotification, which lines it up with the fields next to it: _workerRecid, _transDate and _callFromNotification. The five steps become calcUnapprovedDelay, calcApprovedDelay, calcApprovedBusinessTrip, calcApprovedEarlyLeave and formatHours. That order matches the comment describing the container: remaining, unapproved delay, approved delay, approved BT, and so on.

I could have added wrapper methods with readable names and left the short ones in place. That would leave two names for each step, and the call sites would still point at the old ones. A straight rename is cleaner. The service files that change alongside this one are moving to calling the helper by the service method's own name, for example getLatestCheckinCheckOut and getEmployeeWorkHourSummary, so this file should match. Where a plain name might clash with something else, those files add a Next suffix, as in getWorkerAllowedLocationIdNext. For the four methods here, I still need to check that the helper class has a method with exactly each of these names and these parameter lists. If any of them overloads another member, I'll use the suffixed form instead.

Some things stay as they are. The dsx and dsy checks at the top of getWorkTimings keep their names; I'm leaving them for a separate pass. The order of calls stays the same. calcUnapprovedDelay still runs inside both branches and then once more after them, so it sees values set by the summary override. The tracing call to WriteEventXppMethodEnter and EnterPublisherScope, and the publisher scope "Brivanor", are left exactly as written. The finally blocks that pop the stack are also unchanged.

Other changes have to go with this one. The helper class must expose the new static names, and the nested WorkingHoursCalculation type must declare the renamed field and the five methods. Every other place that refers to bpo, nsi or nsj through nsn, in this file or elsewhere, needs the same update, or the build breaks. Other service files are being brought onto the same naming at the same time. Some of those go the other direction, toward dul and dum for the stack helpers, so the whole set has to compile together.

A test should pin down that behaviour has not moved. For a worker with a check-in, getWorkTimings without the notification flag should still return the seven-entry container, with the same seconds and formatted strings as before. With the flag set it should still return the other shape. isShiftWorker, getHoursSummary and getWorkingHours should return the same results for fixed inputs. A nested call should leave the stack cleared once the outermost call returns.